The end-to-end tests that drive the main form against the fake order server each keep their own copies of small helpers: a polling wait loop and a reflection call that fires a private click handler on the dashboard. Sibling test classes have the same plumbing, so the copies drift apart. The database checks also build their SQL by pasting order numbers into quoted strings, which is hard to read and fails if a value ever contains a quote. I want these tests to use the shared test screen helpers and pass order numbers as query parameters, with the tests checking exactly what they check today.

This test class starts the main form and the fake server, then checks three things: that channels open, that orders arrive, and that the database holds the expected amounts and statuses. To open the shop it invokes `FormDashboard.panelOpenCloseStatus_Click` through reflection, with a null sender and `EventArgs.Empty`, on the UI thread. It waits on asynchronous state with a private `waitFor`. That helper calls the predicate up to 100 times with a 100 ms sleep between calls, then returns one last evaluation. Every database assertion goes through `scalar(string sql)`, and every query compares `ORDER_NO` or `ORDER_NO_SUB` to a string built by concatenation with single quotes.

The order-cancel test class is already moving its dialog watcher, fresh-database setup and reflection helpers into `ShopScreen`, so that type becomes the one home for this screen-driving plumbing. Keeping a second private copy here means two wait loops and two ways of firing handlers that can quietly diverge. I'll route the dashboard click and all the polling through `ShopScreen`. The dashboard is still created and clicked inside the same `_main.Invoke`, so the handler still runs on the UI thread. I still need to check that the shared click helper passes the same null sender and empty `EventArgs`. I also need to check that the shared wait keeps roughly the same patience, about ten seconds, and the same final re-check, so the connection and notify-client waits don't turn flaky.

For `scalar` I'll take a `params object[] values` and bind each one as `@p0`, `@p1` and so on through `AddWithValue`. The other option is to keep concatenating and escape quotes by hand, which is just a worse version of what the driver already does. Positional names keep the call sites short: the SQL reads `where ORDER_NO = @p0` and the order number follows as an argument. Because the array is `params`, a call with no values still works, though every current caller passes one. I'll also wrap the `SQLiteCommand` in a `using` alongside the connection. Today the command is never disposed, and with nested usings it is now released before the connection closes. Opening the connection after creating the command is fine, since the command only needs an open connection when it executes.

Return types need care. `ExecuteScalar` returns a boxed `long` for `count(*)`, and the app-order wait casts it with `(long)`, so that still holds. The amount checks go through `Convert.ToInt64` and the date check through `Convert.ToDateTime`, so how the column values come back is unchanged. The serving-status check compares the string "inComplete" directly with the returned object, as it already does.

Nothing in the class needs the `prvision` namespace import, so I'll drop it. `Thread` and the reflection `BindingFlags` may still be used elsewhere in the file, so I'll leave those imports unless the compiler reports them unused.

The tests themselves define what must hold: one nor client connected, both order and rms clients on `main_pos`, a placed order stored at 16000 with today's create date, a serving-status update applied, an invalid order status refused with 400, rms and nor orders stored at 8000 and 24000, and the app-order push landing in `Order` with the relay state "confirm". None of the expectations change. If these pass with the shared helpers and the parameterized queries, the refactor is behavior-neutral.